The battery type chosen from the model string of a received message still uses the old pack names (L_4830, L_9640, L_14400, VS_9600, VS_14400). The rest of the tool now uses the U-series names, such as U112Xp and U2412Xp. Detection from the model string should produce the current names so that the displayed and stored battery type matches the configuration and the grid.

Right now the handler looks at the eleventh character of rx_msg.model. It maps '1' to L_4830, '4' to L_9640, '7' to L_14400, 'V' to VS_9600 and '6' to VS_14400. For the 'V' and '6' packs it also sets XP_CELL_BANK_VOLTAGES_LEN to 12, XP_CELL_BANK_TEMP_LEN to 6 and XP_PCBA_TEMP_LEN to 2. The configuration defaults now use _BATTERY_TYPE.U112Xp, and the grid test types "U2412Xp" into battery_type, so the enum appears to have moved to U-series names. If that is right, the old members probably no longer exist, and this code would fail to build or would point at stale values.

My plan is to keep the character checks and the length settings exactly as they are and change only the enum targets. The new mapping is '1' to U112Xp, '4' to U2412Xp, '7' to U2712Xp, 'V' to UEv18Xp and '6' to U2736Xp. I am inferring this one-to-one mapping from the old capacities, so I should confirm it against the product list before relying on it. I also need to search the project for any remaining uses of the old names. A test should feed a model string with each of the five characters and check the resulting battery_type. For 'V' and '6' it should also check that the three XP lengths come out as 12, 6 and 2.